The play tests start a game by claiming today's sign-in reward, but they move on without waiting for the pop-up to leave or checking that it has gone. The song-list tests already do this properly with their own private start routine, so the two ways of reaching the home screen can drift apart. The play tests also tap a fixed 20 units above a tile's bottom edge, which does not follow the tile's drawn size. I want every test to reach home the same checked way, and taps to land on the tile's centre.

Today the play tests get to the home screen with their own StartGame helper. It calls Start and clicks "UI_Sign/Panel/Claim", and that is all. SongListTests has a private StartHome that does the same click, then waits a second and asserts that "UI_Sign/Panel" is gone. The play helper never waits, so the first OpenRow may run while the sign-in pop-up is still closing, and nothing confirms it has closed. Keeping two near-identical helpers is also how such a gap can open. I move StartHome into GameTest as a protected method, drop the private copy from SongListTests, and delete StartGame. Every play test then calls StartHome. The settings tests that go to the home screen can use it too, since they now need the pop-up out of the way before they tap tabs or rows. Their check that "UI_Sign/Panel/Title" reads "Recompensa diaria" after a language switch no longer applies once the panel has left, so that assertion goes.

The second problem is Tap. It offsets the touch by Vector3.up * 20 from the tile's position, and the summary says that lands "a little above its bottom edge". A fixed 20 stays right only while the tile's drawn height matches whatever that number was tuned for. Aiming at SM.spriteHeight * 0.5f puts the touch at the centre of a short tile and at the centre of a long tile's head. Any change to the sprite size then moves the touch point with it, rather than sliding it toward an edge where a tap could count as a miss beside the tile. ResultsTests repeats the same offset in its Round loop, so it needs the same change or the two tap paths would disagree.

I thought about keeping StartGame as a thin wrapper over StartHome, but the name adds nothing, and one name across every test class is clearer. The wait in StartHome costs each play test one second of simulated time before OpenRow. That should be harmless, because the round waits on its start tile and does not run on a clock from launch, but the first test's start-phase assertion is worth watching. Tests that set sign-in state on purpose, such as the ResultsTests setup that only clicks Claim when it is shown, keep their own handling plus a short wait.

The tests should show three things: after StartHome the sign-in panel is gone, OpenRow(0) still opens "Morning Lantern" in the STARTING phase, and taps at the tile centre still register the short-tile and hold counts the play tests already assert.